The price-line alert test for 현대차 passes if the up-break and down-break messages appear at all. It never checks the price the alert reports. An alert that fires on an earlier tick, before the line is actually crossed, and then stays silent would go unnoticed. The test should require the reported current price to be the crossing trade price.

The test trades 005380 just below `level`, waits 300 ms, then trades at `level`. It waits until `server.TelegramLog` contains "🔔 현대차 {level} 상방돌파". After that it trades at `low` and waits for the matching 하방돌파 message. Matching only the headline lets a wrong alert through. If a slot fires early, for example on a live tick before the cross, the headline still appears. Because a slot that already fired does not fire again, the real crossing never produces its own message, and the test still passes.

I plan to extend both expected strings so the current-price line must follow the headline: "현재가 {level:#,0}" for the up-break and "현재가 {low:#,0}" for the down-break. The log probably stores the newline as a literal backslash-n, so the expectation uses an escaped "\\n". I still need to confirm that format against how the log is written. Only the test changes. I'll add a comment explaining why the price has to match.